In the clone/renew budget screen, the officer and rating overlap percentages read from the global assumptions come out wrong, or fail to load, on machines whose culture uses a comma as the decimal separator. A stored value like "12.5" should mean the same under every regional setting. Separately, renewing or editing a budget more than once in a session leaves crew complement rows from the previous load in the list, so stale rows mix with the fresh ones. The crew complement should show only what was just loaded. The clone-year lookup for wage scale types should also be as tolerant of a missing year as its sibling calls.

Today the officer and rating overlap loaders fetch a string via GetGlobalAssumptionValueByKey and turn it into a decimal with decimal.Parse(data), which uses the current thread culture. The stored values are probably written with a dot as the separator. Under a culture like de-DE, "12.5" either throws a FormatException or is read with the dot as a group separator, which gives a different number. The comment on the rating path already notes that only OperationCanceledException is caught upstream, so a throw here is not handled in this method and the overlap would not be set. The officer comment even admits the culture problem. The fix is to parse both with CultureInfo.InvariantCulture. I need the System.Globalization using, and I'll update the officer comment so it describes the new behaviour instead of the old bug. I'm keeping the existing rule that blank data becomes 0 and 0 leaves Parameter unchanged. Non-numeric strings still throw. That is a separate concern and I'm not widening the catch here.

I could also switch to decimal.TryParse, but that would quietly change the error behaviour too. Right now I only want culture-independence, so Parse with the invariant culture is the smallest honest fix.

In the initialization branch for renew, and the Edit branch, GetCrewComplement is awaited, but nothing clears CrewComplementDetails first. Going by the stale rows users see, GetCrewComplement probably appends into the existing collection, so rows from an earlier load stay behind. I'll clear the collection just before each of those two calls. I'm guarding it with Any() so that an already-empty collection doesn't raise a Reset notification that bound views would react to for nothing. I'm not touching the Clone branch here. It needs a separate look at whether it has the same issue, and at whether clearing inside GetCrewComplement itself would be cleaner. I'm choosing the call sites because I don't want to change behaviour for whichever other paths call GetCrewComplement.

In the parallel data-load block, every year-taking call uses Parameter.CloneBudgetYear.GetValueOrDefault().Year except GetWageScaleTypeList, which uses .Value.Year. With a null year, that one throws InvalidOperationException while its siblings fall back to the default year. I'll make it consistent. It still passes GetCurrentCancellationToken() instead of the local token. I'm leaving that as is, but it's worth checking separately.

Tests should cover several things. Parsing "12.5" under a comma-decimal culture must set OverlapOfficer and OverlapRating to 12.5. Blank data must leave the existing values alone. Loading crew complement twice through the renew and edit paths must leave only the second load's rows. A null CloneBudgetYear must not throw from the wage scale type lookup.